Opening a PID loop view or the tuning window for a module rewrites the loop's set point on the device. The displayed set point snaps to the nearest slider step and is written back, so an SV such as 61 that falls between steps gets changed. Simply showing or refreshing the set point should never alter the device.

Today the refresh reads the set point, shows it in txtSV, and then assigns trackBarSV.Value from the mapping (SV − low) × Maximum / (high − low). Only after that does it copy the result into trackSVValue. Assigning Value raises ValueChanged while trackSVValue still holds the old position. The handler, trackBarSV_ValueChanged, probably treats that mismatch as the operator dragging the slider. It converts the integer position back into an SV and writes it to the device, which quantizes any set point that is not on a slider step.

The fix is to compute the position into trackSVValue first and then assign trackBarSV.Value from it, so the handler sees the values already equal and returns without writing. I prefer this to unhooking the event or adding a suppress flag, because the handler already relies on trackSVValue for exactly this check. The same ordering bug exists in the other PID forms, including the Modbus form's SV0 and SV1 branches, so they get the same reordering. An SV outside the graph range still maps outside the trackbar range, and the reordering does not change that. A test should open tuning on a loop whose SV is 61 and check that the stored set point still holds the bits of 61f afterwards.